After the test forces a raw texture at version 1000 and sees it reported, it only checks that some later acknowledgment appears. That can pass on an unrelated or already-pending acknowledgment. The test should instead confirm that the specific following version, 5, is reported.

Right now the test snapshots a count from the `Acks` helper. `Acks` locks `server.Printed` and counts lines that contain "acknowledged" but not "version 1000 ". The test then runs frames until that count rises. Any acknowledgment of any other version makes the count rise. That includes one that was probably already in flight before the raw texture was injected. So the assertion is loose, and it depends on timing. It does not prove that normal versions resume after the raw one.

I'd rather assert the exact outcome with the existing `Said` helper, the same way the line just before it checks "version 1000 (raw)". The test waits with `FramesUntil(() => Said("version 5 "))`. The trailing space keeps it from matching longer version numbers that start with 5, such as 50. It also matches the way the old filter wrote "version 1000 ". I'm assuming 5 is the next version this test produces after the raw texture, and I need to check that against the frame sequence. With that check in place `Acks` has no callers, so it goes away.